In AbilityUpgrade, the Invisibility and shield cases wrap their chained text assignments in extra parentheses that the other chained assignments next to them do not use. The outcome should read consistently with neighbouring code, with no change in behaviour.

In the Invisibility and shield branches, the cooldown line assigns the stored float (from "invicooldown" or "shieldcooldown") to texts.Abilitycooldown.text, and assigns that same value on to animationtexts.Abilitycooldown.text. The inner assignment is wrapped in parentheses. The duration line directly below chains the same way with no parentheses. C# assignment is right-associative, so the parentheses change nothing. They are only noise that makes a reader stop and check. Similar redundant parentheses probably exist around conditions in a few other scripts, such as the Ground layer check and the gowhite colour check, and are worth tidying in the same pass.

I only remove the parentheses and leave the chained form as it is. Splitting each line into two separate assignments would also work, but it would break the pattern the duration lines already use. Behaviour stays identical: both text fields still get the same ToString() result, and currUpgradeNo is read exactly as before. No new test is needed. A check that both text fields show the stored cooldown for each ability type would confirm nothing changed.